The test suite checks the same slicer behaviour twice: once directly against the slicing engine and again through the Grasshopper components. The duplicated engine-level tests for curved layers cost extra setup and maintenance but add little. The goal is a leaner suite in which the component-level test for slicing between two boundaries carries the important promise on its own: each layer is one whole loop, visited once round and in order. No real coverage should be lost.

Today there are two tests for curved layers. The component test for slicing between two boundaries reads the top branch of "P". It checks that every point sits at Z = 40, that the loop closes on itself, and that the seam lies on the +X side. Separately, CurvedLayersAreWholeLoopsInOrderFromLowToHigh calls CurvedSlicer.Slice on a tapered tube. It asserts 8 layers, one closed path per layer, each step turning between 1e-6 and 0.3 radians, a total turn of 2π, and average heights rising from layer to layer. The same kind of overlap shows up in the planar, waffle, nesting and handoff tests, which are being folded into their component tests too.

I'll remove the standalone engine test and move its key check into the component test. I'll sum Vector3d.VectorAngle over consecutive XY projections of the top layer's points and assert the total equals 2π to 6 places. The component output already closes the loop, so the check fits directly. Because VectorAngle is unsigned, a loop that doubles back or goes round twice gives a sum larger than 2π. This catches both out-of-order points and a second lap. I could instead keep the engine test and delete the component assertions, but the component path covers more wiring, so it is the better home.

Some checks are lost: the per-step bound, the exact layer count, and the low-to-high ordering of layers. Only the top layer is examined, and its Z of 40 pins it to the high boundary. Whether layer order and count are still covered elsewhere, for example by branch paths or other tests, still needs a look before I drop them for good. The rest of the component test stays as it is: the Z check, the closure, the +X seam and the frame assertions.